The sequential blocks that take operand inputs (Wait, Sound, Run flowchart, Set, and others like them) each carry their own copy of the same plumbing. That covers building the label and operand panel, rechecking errors when an operand is dropped or removed, deleting operands along with the block, laying out input rows right of the picture, placing the next button below the inputs, and wrapping Run in error and cancellation handling. The copies drift and make new blocks tedious to write. The goal is for each block to declare only its inputs, row layout and core run logic, with unchanged behaviour and JSON format.

SeqLogicWait derives directly from FlwSequential. In InitializeComponent it creates LblSeconds and PnlSeconds through FlowControlLayout, hooks ControlAdded and ControlRemoved on the panel so HasErrors is recomputed once _isReadyToUse is set, and adds both to Controls. It then overrides Delete to remove operands through GPanelOperand.DeleteOperandsIn. DoVisuals sets up the label and sizes the client area. DoResize places a single row at an origin right of BtnMark and PicControl and stores _inputsBottom. PlaceDirectionButton uses that bottom value when the block is expanded. Run calls CheckHasErrors(true), evaluates the seconds, and awaits Task.Delay with SrcFlowchart.RunCancellationToken. It treats OperationCanceledException as a quiet false, and any other exception sets HasErrors and is reported through GeneralHelper.AlertMessage. SeqSound, SeqLogicFlowchart and SeqLogicSet contain nearly the same code. The only differences are which panels they create, the AcceptedTypes each panel allows, the error messages their checks report, and their run bodies.

The duplication is the cause of the problem, so I am moving it into an intermediate base class, SeqWithInputs, that sits between FlwSequential and these blocks. The subclass supplies three things. InitializeInputs creates the controls and registers them with AddInputs. GetInputRows returns the rows as arrays of controls. RunChecked holds only the work that differs between blocks. The base class owns everything else: the change handlers on operand panels, the Delete override, label Setup and ClientSize, DoResize and the inputs bottom value, PlaceDirectionButton, the ToJson override, and the try/catch around RunChecked. I considered a static helper that each block would call from its own overrides. I chose the base class because with a helper every block would still repeat the override skeletons and the _inputsBottom field. A base class with template hooks is what all these blocks need.

The ordering of InitializeInputs is the delicate part. The old constructors called InitializeComponent after base construction, so the base class must call InitializeInputs once, at that same point, from every constructor overload, including the parameterless one used for Placeholder and the JsonConstructor. Calling a virtual method from a base constructor means subclass field initializers have already run but the subclass constructor body has not. That is fine here because the bodies are now empty. AddInputs probably needs to recognise GPanelOperand instances so it can hook the change events on panels but not on labels. It should also probably apply Setup to GLabel instances during DoVisuals, as the old code did for LblSeconds.

Run must keep the same order. It first checks errors, setting HasErrors and returning false. It then runs RunChecked. Cancellation still returns false without an alert, and other exceptions set HasErrors and raise an alert. The InvalidOperationException for a bad seconds value, whether non-numeric, NaN, negative, or above int.MaxValue / 1000.0, now simply propagates to that wrapper. The Helpers using directive can be dropped from each block because nothing there calls GeneralHelper anymore. FromJson and JsonUpdateFromLegacy stay static on each block because they are typed and looked up per class. I shorten them to expression bodies.

Beyond the four blocks I can see, other sequential blocks with inputs probably need the same migration. I still need to check that SeqLogicSet's two rows come out with the same layout as before, and that the error hooks still guard on _isReadyToUse so deserialization does not mark blocks as erroneous.

For tests, I want to pin down four things. First, that a Wait with 0.5 seconds delays and returns true, that a negative or non-numeric value returns false with HasErrors set, and that cancelling the run mid-wait returns false with HasErrors unchanged. Second, that dropping or removing an operand updates HasErrors. Third, that deleting a block also deletes its operands, with the same count as before. Fourth, that JSON written by the old classes round-trips unchanged and that the next button still lands below the inputs when expanded.